The test host cannot yet exercise the menu scene properly. A tap on a labelled button should reliably take effect before the next command runs. The "show" snapshot should also report which way the camera is facing. Menu tests need both to check navigation between views.

Today the button command finds the drawn button in GUI.lastFrame, sets GUI.click to its centre and runs a single frame. The click is probably consumed when OnGUI runs on the next frame, so the reaction, such as a camera starting to move or a GUI switching, may land one frame too late for the next command to see it. I want two frames here rather than more, so that any "wait" durations the tests use still mean what they say. The snapshot already fetches Camera.main into a local but never reports anything from it.

I'll add a line with the camera's yaw, rounded, and only when the camera exists, because the loading level may have none. Yaw alone is enough because the front, map and wardrobe views differ in y angle. A test should tap a front view button, wait, and check the reported facing or the yaw matches the target view.